Recording a diagnostic session from the device list only asks how long to record. The session service needs a name and a description as well, so the user cannot label a recording. The recording dialog should also ask for a name and a description, and it should hand them back with the duration when the user accepts.

Today RecordTimeDiagnosticSessionViewModel holds only Minutes. On accept it refuses a non-positive value and otherwise closes with OK and a single "duration" parameter built from the minutes. The new recording part of the device list, RecordingDiagnosticSessionViewModel, probably starts recording through IDiagnosticSessionService.StartRecording, which takes a name, a description, a duration and one more argument. Those first two values have to come from the user, and this dialog is the natural place to ask for them. A second dialog is not needed. I am adding plain Name and Description properties and returning them as "name" and "description" alongside "duration". The caller reads them by those keys, so the keys must match what it reads.

I am leaving the Minutes check as it is and not validating the name. An empty or null name passes straight through, and the caller has to cope with that. Plain auto-properties are enough because nothing else in the dialog depends on them. The test sets Name and Description on the dialog, executes AcceptCommand, and checks that recording starts through RecordCommand. The view probably needs two text fields bound to these properties.